Uploading to a path can quietly leave the folder with two files of the same name. If the check for an existing file fails, for example because the connection drops, the upload goes ahead and creates a new file next to the old one. If the name is already held by more than one file, the upload adds yet another. Both the plain upload and the start of a ranged upload should fail in these cases, the way other lookups by name already fail. A new file should be made only when the name is truly absent.

Both the plain upload and the ranged-upload setup decide between update and create with getFileNoThrow on the target path. A null result means create, and the parent folder is then added. getFileNoThrow probably swallows every failure and returns null. That covers a lookup that errors, and probably also a name that matches several files. Either way the upload takes the "new file" branch and adds another entry with that name. The task already relies on other lookups by name refusing a name held more than once, so the upload paths are the odd ones out.

Instead of adding an error-reporting variant of getFileNoThrow, I'll call list on the folder I already have, with onlyFiles and the name. Any exception from the listing then propagates and fails the upload. The result is read three ways. No match means a new file. One match is updated in place and keeps its folder. More than one throws InvalidOperationException with the same "failed to get file" text getFile uses. The same change has to go into both places that build the request body. Otherwise InitRangedUpload would keep the old behaviour.

The tests should pin down two things. First, build a name held twice by copying a.bin to b.bin twice. Then both UploadFile and InitRangedUpload on b.bin should throw InvalidOperationException, and the listing should still hold three entries. Second, test a lookup that fails. A second client with the same client id probably starts from the shared cache, so its first request is the lookup. I'll route it through a local proxy that closes its first connection, with retries set to 1. That upload must throw. A retry through the now-forwarding proxy must update the existing file, leaving one entry of the new size.